The Form1 tests only pass because of leftovers and workarounds. The constructor raises the thread-pool minimum because closed windows keep their timers running. The language test loads VelsaVex's language pack by hand before opening a window. The login test relies on a password set earlier rather than on what a fresh install offers. These workarounds hide real problems. A window closed while it monitors should not break the next one. A window opened on its own should load the language its dialogs need. The default password on a fresh install should log in and be changeable, with the confirmation message shown.

The test class constructor calls ThreadPool.SetMinThreads(100, 100). Its comment explains why: windows from earlier tests keep their timers because nothing in Form1 stops them. During a manual command those timers wait on the shared MonitorPauseEvent, and each one holds a pool thread. So every Form1 that is ever opened keeps working after it closes. The tests cope by supplying more threads instead of fixing the window. I want to remove that call and its comment, and let the suite show whether closed windows still do work.

To pin that down I am adding a test that opens a window, starts monitoring, closes it, then opens and monitors again. If a timer of the closed window still calls into it, the call throws on a pool thread and ends the whole test run, so the test needs no assertion of its own. The product side is that Form1 should stop its timers when it closes. I still need to check where those timers are created and make sure none of them outlives the window.

The language problem is similar. VelsaVex's dialogs (language choice, password, messages) read MireRex.LanguagePack, but the window only loads its own pack. The tests hid this by calling MireRex.LanguagePack.LoadLanguage up front. Instead, the window's language loading will also load MireRex.LanguagePack with the same name. In the tests I will clear that pack with a StandIn.NoLanguageLoaded helper, so a window opened alone shows only what it loads itself. Choosing a language also moves into a StandIn.ChooseLanguage helper, which picks from the dialog's combo box and presses OK as a user would. It closes the dialog if the language is not listed, so a missing language shows up as the wait failing rather than as a dialog that never closes.

For passwords, the login test used a Login helper and a made-up "form1-pass". The real case is a fresh install. StandIn.FreshInstall will delete adminconfig.xml, call Encryption.Instance.GetPwdConfig, and return the default password the program starts with. The test then logs in with that password, checks that a wrong one is refused, and changes it through UpdatePwdForm. After the change it checks four things: the only message shown is LanguagePack.GetLanguageText(1908), the password box is cleared, the new password logs in, and the old default no longer does. Asserting the message only makes sense once the dialogs have a loaded pack, which ties the two fixes together.

The other window tests get the same treatment so that none of them depends on state left by another test. The FrmMainWindow tests switch to FreshInstall and NoLanguageLoaded, the parameter-window test switches to FreshInstall, and the VelsaVex test that deleted adminconfig.xml itself uses FreshInstall too. I also have to keep in mind that deleting adminconfig.xml changes shared state, so every test that needs a password should set it up itself rather than expect one from an earlier test.